Call sites in the world map UI must cast `GameLogicIDs` enum values to `int` before passing them as status or activity IDs. The clutter hides which kind of ID is meant and lets any integer through. Callers should pass the enum values directly.

Right now `CheckForAutomaticEndTurn` reads standard action points through `GetStatusValueOrDefault((int) GameLogicIDs.AgentStatusValues.StandardActions, 0f)`. In single-player it ends the turn through `mMissionCommands.EndTurn((int) GameLogicIDs.Activities.EndTeamTurn, mPlayerEntity)`. The same cast appears where the end-resting and end-turn UI controllers are built and in `mSelection.EndTurn`. The receiving APIs take a plain `int`, so every caller has to cast, and nothing stops a status ID from going where an activity ID belongs.

I want these signatures to take the enum types themselves, or gain overloads that do. Then each caller passes `GameLogicIDs.AgentStatusValues.StandardActions` or `GameLogicIDs.Activities.EndTeamTurn` with no cast. Since the signatures live elsewhere, every other caller probably needs the same edit, and I still have to check those APIs. Behaviour should not change. A missing status still defaults to 0 and truncation still ends the turn at 0.9 points, so a test should confirm both, along with the single-player end-turn call.